The annotation service no longer fits the annotation stores or the page model it sits on. Pages now keep one flat list of draw elements, each tagged with its layer, and the stores offer a generic find and add-or-update interface. Drawing, erasing and filled-page lookups therefore work on a page shape that no longer exists. Saving fresh elements can also hand the store a null when the page is missing.

Callers need more from the service than it gives today:
- list every annotated score with its title, artist and cover;
- create an annotation for a store item;
- add or delete a layer;
- read a score's skip-page bookmarks.

Importing a shared annotation needs these most.

Today the service reads and writes through store calls built around the old shapes: `GetAsync`, `GetSingleAsync`, `SaveAsync`, `GetDrawElementsAsync` and `GetPageCount`. `GetAnnotationsAsync` builds models with `Name`, `IsVisible`, `IsActive`, `LmdTicks` and bookmark page numbers. It shifts those page numbers from zero-based to one-based and orders by `LastModifiedDate`. Each page annotation holds `Layers`, and each of those holds `DrawElements`. `SetLayerDrawElements` finds the layer by id, treats the selector specially so it always stays last, and writes back into that layer. `SetPageDrawElements` looks up a page inside `annotationDto.PageAnnotations`. It returns null when there is no page or no active layer, and `UpdateDrawElementsAsync` still passes that null to the store.

The underlying change is the storage model. A page now owns one `DrawElements` list, and each element carries a `LayerId`. The stores expose `FindBy`, `GetItemsAsync` and `AddOrUpdateItemAsync`. Timestamps are `UpdatedAt`, and bookmarks live under `Bookmarks` with a type and a page number. Everything that walked page layers has to become a filter on `LayerId`.

I'll keep the existing public methods and reimplement them on the new store calls. `GetAnnotationAsync` becomes the first result of `FindBy`, and the other lookups go through it. The toggle logic now splits a page's elements into "this layer" and "others". It applies the same remove-last or append rule as before, stamps the new element with the layer id, and concatenates the two lists again. The selector special case goes away, because there is no per-layer list to keep it at the end of. I should still check whether a selector element can ever reach this path. For replacing elements wholesale, I'll read the saved page first and replace only the active layer's elements, so other layers survive. When there is no annotation or no active layer, nothing is saved, instead of passing null to the store.

I could have created pages inline at each call site. Instead, one private helper finds the page or builds it with a new id, the resource ref and type, the page number and an empty element list. That removes the missing-page null everywhere. I'll share the mapping from annotations to list models between the per-score and all-scores lookups. The model now carries the layer id and name, and the later of the layer's and the annotation's `UpdatedAt`. It also carries artist, opus, title, instrumentation, resource type and a cover asset, which is null when there is no cover.

Several edge cases need care. Null `Layers` and null `Bookmarks` must read as empty. Adding an active layer deactivates the others. Creating an annotation adds one default layer only when no layers are given and `addDefaultLayer` stays true. The downloader passes false, so a newly created annotation has the shared layer as its only one. Deleting an unknown layer returns false rather than throwing. Imported page elements without a layer go to the given layer, then the active layer, then the first layer. Skipped pages come back distinct and ascending, across all layers. In `GetFilledPages`, a score without an active layer compares against a null id. That would match elements with no `LayerId`, which is worth watching.

The downloader, the store-item service and the library view model shift alongside this, and the interface needs the new members. Tests should check four things. A fresh-element save on a page that doesn't exist yet creates the page. A save leaves other layers' elements untouched. The toggle removes only when the id equals the layer's last element. Nothing is written without an active layer. They should also pin layer deactivation on add, default-layer creation, skip-page ordering, and newest-first ordering by `UpdatedAt`.